Job J11 from the list, "simulate another employee's permissions", has no end-to-end test. An administrator can open the consultas rail, choose "Simular permisos", enter an employee code, load a preview and apply the simulation. From then on the shell should act as that employee: the title shows it, the rail buttons follow that employee's permissions, and the asunto list is limited to that employee's own asuntos. "Restaurar mis permisos" should bring back the real profile exactly. This needs a test that drives the real UI, so that regressions in impersonation are caught before they reach users.

The test class already drives a real Panel_Inicio through the Ui helper. The helper logs in, clicks rail buttons and named buttons, auto-answers dialogs through the Dialogo callback, and reads private members with Ui.Miembro. Jobs up to the one before J11 have tests, but simulating an employee's permissions does not. So nothing yet checks that the shell really swaps its permission set and data scope, or that it swaps them back.

The fixture is built with the existing helpers. CrearUsuarioDemo creates the demo user with acceso_jalnovio, acceso_form_mandos_consultas and acceso_form_mi_actividad. I add the admin role through role_user, since the feature is for administrators only. The target is a fresh empleados row, created with RETURNING cod_empleado, that gets only acceso_jalnovio and acceso_form_mandos_consultas, so it lacks mi_actividad. That difference is what makes the "mi_log" rail button a useful probe: it is present for the admin and should disappear under the simulation. Each person gets their own asunto, so the data-scoping check has two distinct labels to compare.

In the UI flow I first pick the admin's asunto and record shell.Text, so I can compare the title exactly after restoring. The dialog callback fills the private _txtCodEmpleado textbox, presses "Cargar vista previa", then "Aplicar simulación". Going through the preview step probably matters, because applying without it may be refused. I find the rail buttons by their string Tag rather than their caption, which keeps the check stable if labels change. After applying, the title must contain "SIM: empleado <code> · J11, Sim". I also assert that todos_datos holds exactly the other employee's single asunto label, in the "(id) name" form. The test depends on that private list's name, so renaming it will break the test.

To restore, I open the same dialog again and press "Restaurar mis permisos". Then I assert that the title matches the original exactly, that mi_log comes back, and that todos_datos contains the admin's asunto again. I check that list with Contains rather than equality, because the admin may see other asuntos too. Whether the SIM title text and the list refresh already behave like this in the shell still needs a look when the test runs. If not, the shell code has to be fixed to match.